PowerDAXEditor needs the same treatment the other 011 editors get. When it configures its smart panels, panel viewers and tab control, it sets docking, image-index, resize-image and raised-tab settings that these controls do not yet hold. As a result the editor cannot build against them. The controls should accept and keep these values so that PowerDAXEditor works the same way PowerMDXEditor and PowerSQLEditor already do.

SmartPanel and SmartPanelViewer already hold the editor-only settings as plain stored properties, such as Style, HeaderFont, Source, FocusBorderColor, Indent and SmallImage. The panels still lay out and paint with their own shares, offsets and borders. PowerDAXEditor goes further than the editors listed so far. On SmartPanel it sets Dockable and ImageIndex. On SmartPanelViewer it sets those two and also PanelResizeImage. On the tab control it sets RaisedTabs. None of these names exist yet, so I add them to the matching classes as auto-properties, following the existing pattern. I also update the class summaries to name PowerDAXEditor.

I considered mapping these settings onto existing members, for example treating ImageIndex as a way to pick SmallImage. That would invent behaviour the panels do not have and could change painting in the other editors. Keeping them as stored values is consistent and leaves the current behaviour as it is. I still need to check whether PowerDAXEditor touches the grouper or panel headers with any other missing names. A test should confirm that each new property round-trips its assigned value and that layout does not change.